The block that converts an old-style registry entry (value name not a drive or UNC path) into the new layout uses misleadingly named variables. They suggest something gets normalized, when really the entry is just re-keyed. I want clearer names so this migration is easy to follow and maintain.

Right now, when `registryKeyName` matches neither a drive-letter path nor a UNC path, the code copies the name into `normalizedKey` and `registryKeyValues[0]` into `normalizedValue`. It then deletes the old value and writes a new one named after `registryKeyValues[0]`, with data `oldname|values[1]|values[2]`, and points `fileLocation` at that path. Nothing is normalized. The first variable is simply the old value name being retired, and the second is the full path that becomes the new value name. Someone reading "normalizedValue" would reasonably assume it is registry data, not a name.

I'll rename them to `oldValueName` and `fullPath`. I could inline `registryKeyValues[0]` instead, but a named local says what that slot means. This is a pure rename, so `DeleteValue`, `SetValue` and the data format stay identical. Any test should only confirm that a legacy entry still ends up keyed by its path, with the old name first in the pipe-separated data.